Importing a QFX/OFX file finds no transactions when the statement isn't nested exactly under the bank statement path the importer expects, or when transaction tags don't survive the SGML-to-XML conversion. Imports should pick up every STMTTRN record wherever it sits in the file.

The importer turns the SGML-style QFX into XML by reading lines into a StringBuilder, closing tags such as TRNTYPE, and wrapping everything in a final `</OFX>`. It loads the result into `doc_2B` and runs `SelectNodes` with the full path OFX/BANKMSGSRSV1/STMTTRNRS/STMTRS/BANKTRANLIST/STMTTRN. That path only matches bank statements with exactly that nesting. Other layouts, probably credit card messages, return nothing. The conversion loop also seems to copy only certain recognised lines, so `<STMTTRN>` and `</STMTTRN>` lines may never reach the builder. When that happens no STMTTRN elements exist to select at all.

I'll switch the query to a descendant search, //STMTTRN, so nesting stops mattering. I'll also add a branch to the line loop so any line containing "STMTTRN>" is appended unchanged. That one check catches both the opening and closing tags. It has to stay an else-if after the existing checks so the TRNTYPE handling still runs first. A test should import a file with a non-bank wrapper, and one where STMTTRN tags sit on their own lines, and check that every transaction reaches `FakeImportQFXTransactionss`.